When I continue a saved race after changing the lap count on the title menu, the resumed race correctly keeps its saved laps. But choosing RESTART RACE from the pause menu then starts a race with the menu's lap count instead. A restart should repeat the race being played, including its lap count.

On the title screen, when `pendingResume` is set, the menu calls `race.Resume(pendingResume)` and deletes the save. It never updates the menu's own lap selection, so `lapChoice` keeps whatever the player last picked. The resumed race itself gets its laps from the save. A restart from the pause menu probably begins a new countdown from the stored lap choice, not from the current race. So if the player sets LAPS to 5 and then picks CONTINUE RACE on a 3-lap save, a restart gives a 5-lap race. The fix I want is to call `SetLaps(pendingResume.Laps)` right after resuming, so the menu state matches the race being played. I prefer this to changing the restart path to read the race's laps, because it keeps one source of truth: the menu's selection.

I'll extend the existing resume test. It presses Down, Down, Right, Up, Up, Enter, which the test notes as setting LAPS to 5 and then choosing CONTINUE. It then asserts the phase is Countdown with 3 laps. After the race reaches Racing, it presses Escape, Down, Enter to choose RESTART RACE. It then asserts that `Game.Race` is in Countdown with 3 laps, so the saved lap count survives the restart.